The browser extension registration code (registering and unregistering the native messaging host per browser, refreshing registrations at startup, and changing browser policy) writes its log lines straight to the WPF main window. Because of that, this code cannot be compiled or run in anything that has no MainWindow, such as a shared library, a console tool or a test. The code should keep the same messages at the same log levels and the same success and failure results. It should still work, silently if need be, when no window or logger is present.

Every log call in this browser registration file goes through MainWindow.LogMessage with a message and a BasicLogger.LogLevels value. Those calls include the Debug notes in the catch blocks that return false, the Info lines after Register and Unregister, the Error lines when removing the registry key or manifest fails, the startup refresh loop, and the policy install/remove path. None of them need the window itself. They only need somewhere to send a string and a level. That one static reference ties the whole class to the WPF application type.

The same tie shows up across the project. KeysAES reaches into Application.Current to swap its alert for a message box. The key-checking code calls MessageBox.Show directly. Vault decryption logs through MainWindow. The managed-account lookup goes through UnencryptedAccount.MainWindow. I'm cutting all of these at once so the non-UI classes stop referencing System.Windows and MainWindow. Fixing this file alone would leave the build still pulling in the window.

I'll route each message through RESTClient.LoggingFunction and call it with ?.Invoke. The vault code uses the same route, so the pieces that move out of the UI all log one way. I could have kept a small static logger inside this class. That would add a second hook for the host program to remember to set, for no gain. Passing a logger into Register, Unregister and the refresh method is another option, but it would change the signatures of every caller. A single settable delegate keeps call sites as they are. I still need to check where LoggingFunction gets assigned. The WPF app should point it at MainWindow.LogMessage early in startup, before the registration refresh runs, or those first lines are lost.

The null-conditional call is the edge case that matters. When nothing has set the delegate, every message is dropped rather than thrown. That is the right behaviour for a headless caller. It is also the wrong thing for a catch block to do if the call could throw, and with ?.Invoke an unset delegate cannot make it throw. Nothing else in the flow changes. The catch blocks still return false where they did. Unregister still logs its "disabled" Info line after attempting both the registry and file removal, even if one failed. Policy changes still set error and return false. The "$" in the vault message stays literal. I keep the message text and levels exactly, so existing logs read the same.

Other things have to move with this. AlertUser in KeysAES must be assigned by the application now that the constructor no longer does it. ManagedAccountLookup must be set to the window's ManagedPasswords lookup. The ImportField enum moves next to ImportFieldChoice. I also want to search for any remaining MainWindow references in these classes. A missed one will just fail to compile once the reference is gone, so that part is easy to catch.

A test should install a capturing delegate and make the registry or file removal fail in Unregister. It should then assert an Error line naming the target, followed by the Info "disabled" line. A second test should run the same path and the refresh method with the delegate null and assert that nothing throws and the return values are unchanged. It's also worth a check that the startup refresh logs a Debug line and returns early when the host executable is not present.